The smart-print bridge code has small readability problems. An out variable is named `requestIdReason`, but it carries whatever reason `TryParseRequest` gives, not only one about the request id. The attempt status "submission_started" is a bare string literal, so it can drift from the state store's own status values. Tidy both without changing behaviour.

When `SmartPrintBridgePolicy.TryParseRequest` fails, the handler takes an out reason and passes it into the error response sent to the page. The variable is called `requestIdReason`, yet the parse can fail for reasons that have nothing to do with the request id, so the name misleads. Renaming it to `reason` at the declaration and at its one use in the error payload keeps things the same. Later, `_smartPrintState.CompleteAttempt` records the attempt as "submission_started" with a string literal. I want that to refer to the store's named status instead, `SmartPrintStateStore.SubmissionStarted`, so the writer and any reader share one definition.

I still need to check that the constant exists with exactly the value "submission_started". Anything already persisted must still match, so the stored text cannot change. This fits a wider cleanup going on elsewhere in MainWindow: dropping regions, a throwaway `_ = exception`, needless null-forgiving operators, and an exception filter replaced by a typed catch. Behaviour is unchanged, so a test only needs to confirm that a rejected request still returns the same reason and that the started attempt stores the same status text.